The friends-bar checks in the network tests are unreliable and now assert the wrong thing. When a test asks the friends cache for the list while the map's own friends bar already has a request pending, the test's request may go unanswered, so the wait times out. Also, a social-network friend who plays the game but is not an in-game friend should be reported as an app user, not a friend. The tests should reliably get the three entries and check the right statuses.

Both friends-bar tests call `GameCore.getFriendsBarCache().RequestFriends` once, then wait up to 10 for `items` to hold three entries. By then the map has loaded and its friends bar has probably started its own request. The cache most likely does not answer a second caller that arrives during that window, so `items` can stay null and the test fails depending on timing. Resetting the cache in `GameCore` when a session ends keeps requests from an earlier session out of the picture. It does not help with two requests within the same session.

I don't want the test to depend on the map bar's request or on how the cache queues callers. So I move the call into the `GameRunWaits.Until` predicate and re-issue it on each poll while `items` is still null. Once any answer arrives, the condition checks the count. One edge case: if the first answer holds fewer than three entries, the test stops asking and fails on the count. That is acceptable, because a short list is a real failure, not a timing issue.

The first test also expected `ItemStatus.Friend` for the middle entry (prefix + "8"). That entry is a social-network friend who plays the game but is not a friend inside it, so the right status is `AppUser`. The tests should pin down the order of the social ids, with the user first and the invitee last, and the User, AppUser, Invite statuses. The second test keeps checking the "fb1", "fb8", "fb9" order.